The record driver manager and the drivers around it use single-letter or misleading local names: S, o, a, d and k here; elsewhere iLow for what is really the largest row, and maxdepth for a running depth. Reading or debugging driver lookup, argument parsing or key/criteria conversion means tracking what each letter holds. I want the locals renamed to say what they hold: the install path, the driver, its arguments, the keys, the key paths. Behaviour must stay exactly as it is, including every message, null return and exception.

The manager resolves record drivers and converts between keys and criterias. The constructor reads CATInstallPath into S only to warn on stderr when it is missing. getKeyDriver and getKeyPathDriver fetch an object o from getDriver, warn and return null if it is null or of the wrong interface, and otherwise cast it. getDriverArgs splits the text after an index i on commas into a and returns null when there are no tokens. getKeysFromCriterias and getKeyPathsFromCriterias hold the typed driver in d and its result in k, and throw a java.lang.Exception when either is null. None of this is wrong. The names just hide intent.

The problem is readability. The same kinds of values get different letters in related methods, and in the table driver the names say the opposite of what they hold. A comment there has to admit that iLow ends up as the largest row. Renaming is cheaper than explaining, and a comment whose only job is to excuse a name can then shrink to describe the real logic. So I rename consistently across the manager and its drivers: a looked-up driver is always driver, parsed arguments are args, results are keys or keyPaths, and the install path is installPath. In getDriver, o becomes driver too, so the cache lookup, the NULLDRIVER sentinel check and the put into _recordDrivers all read in driver terms. In the tree driver, k becomes iKey to match the i-prefixed parameter style used elsewhere. maxdepth becomes depth, since it counts upward and is compared against MAXDEPTH. newKey becomes fatherKey, and the decoded label becomes segment instead of key.

I could also restructure things, for example by merging the two nearly identical typed lookups into one generic helper, or by cleaning up the repeated "CATInstallPath" string concatenation. I am holding back on both. Mixing behaviour changes into a rename makes the change hard to review. The rename should be trivially verifiable by reading, so every message string and every control path stays character for character the same. That includes the existing "retreive" spelling, because someone may match on the text.

The edge cases are mostly about collisions. A new local name must not shadow a field or a parameter. In getKeyDriver and getKeyPathDriver the parameters are iDriverName and self, so driver is free there. I still need to check that the class has no member called driver or args that these locals would hide. args is not reserved in C#, so it is fine as a local. In getDriver, the renamed local must still be the one compared against NULLDRIVER and stored in the cache, or the negative-cache behaviour would break. In the table driver, the rename to maxRow and minRow must keep the same seeds, 0 and int.MaxValue, and the span arithmetic maxRow - minRow + 1.

Nothing outside these methods should need to change, because only locals and private parameter names move. The public signatures of getKeysFromCriterias, getKeyPathsFromCriterias, getKeyDriver and getKeyPathDriver stay as they are, so callers are unaffected. I should probably grep for any reflection or string-based access to these names, though I don't expect any.

A test should pin behaviour, not names. It should check that a missing driver makes getKeysFromCriterias and getKeyPathsFromCriterias throw with the same message. A driver of the wrong interface should yield null from the typed getter. A driver name with no comma-separated arguments should give null from getDriverArgs. A repeated lookup of an unknown driver should still return null through the cached sentinel. For the table driver, rows {5,2,7} should still map to the right keys from a span starting at row 2.